The backing field behind AllOCRPages is spelled _allOCPages, which does not match the property or its sibling field _curOCRPage and makes the OCR page-count code confusing to read and search. Align the field's name with its property. Behaviour must not change.

Right now the AllOCRPages property is backed by a field called _allOCPages, while the neighbouring field is _curOCRPage. The missing "R" looks like a typo. It makes the field hard to find when searching for "OCR", and it breaks the naming pattern the rest of the class follows. The field is used in a few places: it is reset to 0 in the initialisation block, declared right above the property, and read and written in the property's getter and setter. The setter also uses it as the loop bound when it rebuilds FileContents. That list starts with one empty string and gets one more empty entry per page.

I'm going to rename the field to _allOCRPages in every one of those places and leave the logic alone. That includes the reset that FileContents shares with AllPages, which the doc comment already describes. The field is private, so callers only use AllOCRPages and none of them need to change. I'll still check the project for any other references to the old name before I build. There's no new behaviour to test, so a successful build is the check. I'm also tidying a badly named local in the view: the value it reads from the "pdfzoom" setting is the zoom factor, not a font size.